Error and exit codes are scattered through the code as bare numbers: 106, 107, 110, 112, 113 and 115. That makes them hard to read, easy to mistype and hard to keep consistent. We want every code written through one shared, named definition. External callers must still see exactly the same code values.

In the startup path, a FileNotFoundException ends the process with Environment.Exit(106), and any other exception ends it with Exit(107). The comment above those calls explains both numbers. The assembly-resolve handler sets CGlobal.Error = 115 when an assembly fails to load. Other classes do the same thing for their own failures: 112 for the protocol/temp directory, 113 for an unknown GAEB type, 110 for caught exceptions. Only that one comment says what any of these numbers means. I will replace each literal with a named constant on CGlobal, such as ERR_DLLLOAD, ERR_START, ERR_GAEB_ASSEMBLY, ERR_PRODDIR, ERR_GAEBART and ERR_EXCEPTION. CGlobal already holds Error, so it is the natural home for them.

The values must stay identical, because whatever launches this process probably relies on the exit codes. A test should check each constant against its old number and confirm that the failure paths still produce them. The existing 106/107 comment can stay. I should also grep for any numeric literals I have missed.